A string field's reported data size can disagree with the bytes it actually produces. The size counts characters plus a terminator rather than encoded bytes. Copying a field under a new id can also carry missing or stale bytes when only the text was set. Size and copies should always match the field's real encoded data.

When valueStr is set, getDataSize skips encoding. It returns String.instancehelper_length(valueStr) plus nullByte.Length, which is a character count. Any text whose encoding isn't one byte per character, and any case where the terminator handling differs, gives a size that disagrees with getData().Length. Callers that lay out records from the size would then misplace later data. Only the null-text branch goes through getData. The method that builds a new OEFieldString under a given fieldID passes this.data directly. If the field was given text but not yet encoded, that is probably null or out of date.

I could try to fix the arithmetic by counting encoded bytes myself. That would duplicate encoding and terminator rules that getData already owns. Instead I'll route both paths through getData() so the size and the copy come from the same bytes. This costs an encode on every size query, which is acceptable. The null-text case keeps its behaviour of decoding and caching through getString. Tests should check that getDataSize equals getData().Length for non-ASCII text. They should also check that a copy made after setting only the text carries the encoded bytes.